The tender line screen has misleading names. The view holder's click callback is named for voiding, but a tap on any row just reports its position and is used for more than voiding. The reprint method name is also misspelled ("Repceipt"). Both names should say what the code actually does, so future edits are not misled.

In TenderLineViewHolder, the constructor takes an Action<int> called onVoidClicked and stores it in a field. The holder registers itself as the item view's click listener, and OnClick passes AdapterPosition to that callback. So the callback fires on any tap of the row, not only on a void action. Elsewhere in the screen, a menu switch picks between reprinting and voiding for the selected tender line, which probably means a row tap only selects the line. The name onVoidClicked says more than the holder knows. Calling it onItemClicked matches what it does.

This is a pure rename. The signature is still Action<int> and the invocation is unchanged, so callers that pass the delegate by position keep working. I still need to check whether any caller uses the parameter name as a named argument. At the same time I am fixing ReprintCustomerRepceipt to ReprintCustomerReceipt, along with its call site in the menu handler. No behaviour changes, so a build that compiles is the main check.